The spawning API is misspelled in several places: the spawn method on SpawnerData and its subclasses is named "Spwan", the coin helper on PoolManagerHandler is "SpwanCoin", and Vehicle has "ResetVeichle". These typos make the code harder to search and easy to call wrongly. The names should be spelled correctly everywhere, with behaviour unchanged.

Today SpawnerData exposes a public Spwan(SpawnPool, Transform) method. Its rule dispatch calls it for the Random, Conditional and Absolute cases. SpawnerGroupData has its own Spwan. VehicleSpawerData hides the base one with "new Transform Spwan". The typo is purely in the name; the logic is fine. Because VehicleSpawerData uses "new" rather than override, the subclass method binds by name only. So I have to rename the base method and the hiding method together, or the hiding relationship silently breaks and the compiler only warns. The internal this.Spwan calls in each class move at the same moment.

I'm renaming rather than adding a correctly spelled alias, so no misspelled names linger. That means every caller has to be updated in the same change: CoinLine's call to SpwanCoin, the ResetVeichle call and its definition in Vehicle, plus any other callers, which still need a project-wide search. A compile of the whole project is the real check. There's no behavioural test to write beyond confirming that spawning still produces the same objects.